The mail-sending business class refuses CTe as "not handled here", but the service now only lets Distribuicao_XML and Qualidade through. A Distribuicao_XML request, which is sent elsewhere, falls through and is reported as an unknown email type. It should get the clear "not administered by this class" answer instead.

Today `Processar` sends `eTipo_Email.Qualidade` to `Processar_Email_Qualidade`. It returns the "Tipo de Email não administrado por esta classe" exception for `CTe` and returns "Tipo de Email Desconhecido" for everything else. The service-side validation for DFE_SENDMAIL now accepts only `Distribuicao_XML` and `Qualidade`. That check used to compare against `Distribuicao` and is being moved to `Qualidade`, in line with the other enum renames going on. So the one type the service passes through but this class does not process, `Distribuicao_XML`, ends up in the default branch. The operator then sees a misleading "unknown" error.

I'll point the refusal case at `Distribuicao_XML` and update the summary comment to say it is sent elsewhere. Keeping `CTe` beside it is probably pointless: it is likely no longer a real path through the service, and whether it still exists in the enum needs a look. A test should pin three things. `Distribuicao_XML` returns the "não administrado" message without touching the database. `Qualidade` still reaches `Processar_Email_Qualidade`. Any other value still yields "Tipo de Email Desconhecido".